The player controller has several spots where a component is fetched into a one-off local variable that is used once and then thrown away. Examples are the tutorial controller reset on death, the magnetic mini-star setup and the magnetized-object death handling. These add noise without adding meaning. The code should read more directly, with the same behaviour in game, to match a cleanup happening across other scripts.

In PlayerControllerUpgraded there are three short-lived locals. In the death branch, `_tutorialController` holds the result of `GameObject.Find("Tutorial Controller").GetComponent<TutorialController>()` only so `ResetCamOnDeath()` can be called on it. When the magnetic mini star is pulled from the Instantiater list, `starMove` exists only to set `isMagnet = false`. In the "MagnetizedObj" trigger branch, `starMove` exists only to call `PlayerDeadProcedure()`. None of these is read again, so I'll chain each call straight onto `GetComponent`. The calls still happen in the same order, and the surrounding statements (the SlowMotionInvoke coroutine, the Collider2D disable, SetActive) stay put. I'm not caching the component in a field, even though that might look tidier. The mini star and the magnetized object are different objects each time, and the tutorial lookup runs only on death, so caching would change lifetimes for no gain.

A missing component or a missing "Tutorial Controller" object still throws a null reference at the same point as before, so the failure behaviour is unchanged. The same kind of inlining applies in InfiniteBox, where `eachBox` only feeds `activeBoxBag.Add`. A quick play check should confirm that tutorial death still resets the camera, collected stars fly without magnet behaviour, and magnetized stars still run their death procedure.